Lab object scripts set and test menu entry states with bare integers such as 1 and -1 in the iMenuState arrays. A reader has to guess or lean on comments to know that -1 hides an entry and 1 enables it, and a typo in one of these values slips through quietly. The flat-bottom flask script and its sibling apparatus scripts should spell out these states by name. Their menu behaviour must not change: the same entries stay hidden, enabled or disabled under the same conditions.

In this flask script the menu is built with seven entries. "查看" and "菜单2" start at 1, and "菜单3" starts at 2. In the update logic, entries 0 and 1 are recomputed only when their state is not -1. Entry 0 resets to 1 and drops to 0 when the flask is sealed, pouring (isTalmeRel), upside down (isDaoZhi) or has anything in linkedBys. Entry 1 resets to 1 and drops to 0 unless the flask is pouring or upside down. So -1 is a sticky "hidden" marker that the update never overwrites. The meaning lives only in comments, and the same pattern is copied across the beaker, lamp, bottle and test-tube scripts.

I'm replacing the hidden checks with (int)EnumMenuState.Hide and the enabled assignments with LabMenu.MENU_STATE_ENABLE, as the other scripts in this sweep do. I'm keeping the int array and casting instead of retyping iMenuState to the enum. Retyping would ripple into every reader of the array and into the menu drawing code, which is more than a readability pass needs. Before relying on the names, I need to confirm that EnumMenuState.Hide really equals -1 and that MENU_STATE_ENABLE equals 1. Otherwise the sticky-hide guard and the initial states would quietly change.

I'm deliberately leaving the literal 0 and 2 values alone here, since this pass only names hide and enable. Naming them consistently can come later. A useful check is a play-mode comparison. A flask with entry 0 preset to hidden must stay hidden through Update. Entry 1 must still toggle between enabled and 0 as the flask's pouring and upside-down flags change.